Whether a stage row can be toggled by tapping is decided once, when the row view is built. If a stage's Selectable value changes afterwards, the row acts on the old value: it either ignores taps it should accept or toggles when it should stay greyed. Taps should follow the stage's current selectability.

Right now the row constructor subscribes ClickedStub to Click only when CurrentStage.Selectable is true. JavaFinalize unsubscribes under the same check. So the decision is fixed at construction time. If Selectable later flips, the row keeps its old behaviour. The unsubscribe in JavaFinalize also reads the current value, so it can try to remove a handler that was never added, or skip one that was. Tying the subscription to a mutable property is what makes this fragile.

I'll always subscribe and always unsubscribe, and move the check into ClickedStub so it returns early unless CurrentStage.Selectable is true. Using != true rather than == false also treats a null value as not selectable, if the property is nullable, which matches the old guard. Greyed rows still ignore taps, and the comment needs rewording to match. A test should build a row for a non-selectable stage, make it selectable, then tap and confirm it toggles and calls UpdateAction. It should also check the reverse case, where a tap changes nothing and UpdateAction is not called.